When the magnifier window is dragged past an edge of the source view, it stops at the edge, but the magnified view no longer shows what lies under the window's centre. The content should keep matching the window's actual position after the stop.

In the magnifier form's move handling, the code computes actualLeft and actualTop relative to the source view. It then clamps this.Left and this.Top so the window's midpoint stays within viewAreaSource, and projects the window centre from actualLeft+hw and actualTop+hh. The projection still uses the values from before the clamp. After a clamp, the origin is computed for a spot off the edge, not for where the window now sits. The fix is to recompute actualLeft and actualTop from this.Left/this.Top minus screenPoint after the clamps. Doing this at one point covers every edge.

There is a second mismatch. The half sizes tlx and tly come from the form's hw and hh, but they are converted at the magnifier zoom. They should come from viewArea.ClientSize, so the projected point lands at the view's real centre even when the form has borders.

The test drags the window far to the left. It should assert that the window centre sits on x=0 of the source, and that the glass centre shows the source model point under that centre, within the test's tolerance.